In the mini slot game's history screen, the detail popup for a past spin shows the nine symbols but not which paylines actually won. Players who check their history cannot tell where their winnings came from, which makes disputed or surprising payouts hard to understand. The detail view should also show the spin's winning lines, taken from the history data the server already returns. Line numbers should appear as a compact comma-separated list such as "1,5" rather than the raw "1 - 5" form.

Right now each history row's SetInfo receives room, time, selected lines, bet, win amount and the TotalLineCollection string. The row keeps that string so its detail button can pass it to HistoryMiniSlotView.ShowDetail. ShowDetail turns " - " into commas, splits the result into the nine symbol names and activates the MarkDetail panel. Nothing in this path carries the winning-line information. MiniSlotHistoryModel has no field for it, so a WinLineCollection value in the payload would probably just be dropped during deserialization. It is worth checking the exact field name the server sends.

I want the value to travel the same way the symbols already do. That means adding WinLineCollection to the model, passing it through SetInfo into the row, and handing it to ShowDetail next to the symbol string when the button is clicked. I could give the row a reference to the model, but that would be a bigger change. Rows currently receive only formatted strings, so one more string parameter keeps them consistent. In the view I look up a Text at "MarkDetail/TextLineWin" in the same place the symbol Images are found, and I set its text inside ShowDetail using the same " - " to "," normalisation as the symbols.

Some points need care. The MarkDetail prefab must actually contain a TextLineWin child. If it does not, textLineWin will probably be null and ShowDetail will throw. A spin with no winning lines may send null, and Replace on null would also throw. I need to confirm what the server sends there, or guard against it. Every caller of SetInfo and ShowDetail has to be updated for the extra argument. A test should check that "1 - 5" displays as "1,5" and that an empty win list leaves the label blank.